Index Whisperer's drop recommendations read as if the index should simply be removed. That applies to unused indexes seen during monitoring and to duplicate indexes. They are leads that a DBA must confirm before dropping anything. The recommendation kind should say this, so that no consumer treats a drop as automatic.

The service emits two kinds of drop advice today, and both carry RecommendationKind.Drop. The first is for an index that showed no use while being monitored; it has a "삭제 검토" description and a ready DROP INDEX statement built from idx.Owner and idx.IndexName. The second is for duplicate indexes with the same column set, and it has Sql null. Monitoring can miss rare workloads, and a duplicate pair still needs someone to pick which one stays. Plain "Drop" oversells the certainty of both. The enum is being renamed to DropIfConfirmed in the shared model, so the name itself carries the caveat instead of relying on the description text.

I keep the descriptions and SQL unchanged here and only switch the Kind at both sites. The rename breaks every other reference to RecommendationKind.Drop. UI mapping, filters, icons and any serialized values probably need a look. Tests should check that both paths yield DropIfConfirmed, and that the duplicate case still has null Sql.